In the vent-wind coroutine, `MoveObject` keeps its interpolation progress in a variable called `i`. That reads like a loop index, not a fraction from 0 to 1 of the trip toward the ray target. Rename it so the movement and fade timing are easy to follow. Behaviour must not change.

`MoveObject` starts a float at 0 and each frame adds `Time.deltaTime * rate`, where rate is `1/time`. It loops while that value is below 1. It starts `DisappearVeter` once the value passes 0.7, unless `disappearing` is already set. It also uses the value as the Lerp factor from `startPos` to `ventilatorRef.raysArray[numVeter]`. The variable is called `i`, which suggests an integer counter, so the 0.7 check and the Lerp are harder to read than they should be. I'll rename it to `progress` in all five places it appears and change nothing else.

The other option would be to compute the fraction from elapsed time against `time`. That would be a logic change, and this work is only a readability pass. The same pass is renaming vague names in the laser, cloud and rain scripts. `progress` is local to the coroutine, so nothing outside it is affected. No new test is needed beyond checking that it compiles and that the object still travels and fades the same way.